Dithering a 24-bit bitmap breaks whenever the image width times three is not a multiple of four. Rows drift sideways, and pixels near the bottom are never processed or are handled wrongly. Dithering should give correct output for every image width, not only for widths that happen to keep rows unpadded.

Right now the routine copies Width * Height * 3 bytes out of bmpSourceData.Scan0 and walks the buffer with one running index, indice. The comment already admits this only holds when Width*3 is a multiple of four. In every other case the locked data pads each row out to Stride. The index then falls behind by the padding on every row, so error diffusion lands on the wrong pixels. The final Marshal.Copy also leaves the last rows' bytes untouched.

I'll size the buffer as Stride * Height so the whole locked region is copied in and out. At the end of each row, indice skips Stride - Width * 3 bytes. Keeping one running index with a per-row skip changes less than computing y * Stride + x * 3 everywhere. I still need to check that any neighbour lookups in the loop body, such as writes to the next row, use Stride rather than Width * 3 as the row step. A test should dither an image whose Width*3 is not a multiple of four (width 1, 2 or 5, say) and compare it with a reference, including the last row.